Backing up a file into a zip archive that does not exist yet fails, so the very first backup never produces an archive. The first backup should create the archive with the file in it. Later backups should keep replacing that file's entry as they do now.

Right now the method checks File.Exists inline to choose ZipArchiveMode.Create or Update. It then always calls zip.GetEntry(sName) to delete an old copy before CreateEntryFromFile. In Create mode a ZipArchive does not let you read its entries, so GetEntry throws NotSupportedException. The surrounding try catches it, and the entry is never written. Existing archives work because they open in Update mode.

I'll store the existence check once in bNeu and use it both to pick the mode and to skip the lookup: a fresh archive has no old entry to remove, so alt is simply null. I could instead always open in Update mode. That probably also creates a missing file, but keeping Create for new files is the smaller, clearer change. A test should cover two cases. A missing zip path ends up with exactly one entry named after the file. Backing up the same file twice into an existing archive replaces the entry rather than duplicating it.